When a consumable is used and targeting begins, the item portrait reset no longer reaches the right objects. The item button and frame have moved off the hero object to a shared place. The image, button colour and frame need to reset reliably so the UI doesn't go stale or throw.

Right now, when the battle switches to BattleStates.TARGET_CONSUMABLE, the reset looks under the hero's GameObject. It finds the child "ItemButton", sets its "Image" child's sprite to item.Image() and its own Image colour to white, then deactivates the "ItemFrame" child. This path only works if those UI pieces are children of the hero. The button and frame are now reached through PrimaryData.instance, so going through hero probably returns null and breaks the reset. I'm pointing the three operations at PrimaryData.instance.ItemButton and PrimaryData.instance.ItemFrame. I'm not trying to keep both lookups alive, because a fallback would hide a wrong setup instead of showing it.

The inner lookup of the button's "Image" child by name stays as it is. Other scripts that still reach these objects through the hero need a look. I also still need to confirm that PrimaryData.instance is set up before this runs. A test should check that after targeting starts, the shared button shows the item sprite, its colour is white, and the frame is inactive.